Firebase callbacks finish on worker threads and push actions onto a plain static queue in Menu. Update drains that same queue on the main thread. Concurrent access can corrupt the queue or lose callbacks, which can crash the game or leave the UI stuck. The hand-off between threads needs to be reliable.

Menu keeps a static Queue<Action> named executeOnMainThread. Firebase continuations enqueue onto it from whatever thread they finish on, and Update drains it by checking Count and then calling Dequeue. Queue<T> isn't thread-safe, so an Enqueue from a worker that overlaps a Dequeue on the main thread can corrupt the internal array or drop an item. Checking Count and then dequeuing in a separate call also leaves a gap between the two steps. I'd rather not add a lock around every enqueue and the drain loop. I'll switch the field to ConcurrentQueue<Action> and drain it with TryDequeue. That makes each dequeue atomic and keeps FIFO order. It also handles items that arrive mid-drain: they either get picked up this frame or wait for the next one.

The same pattern lives in Fight, Game, RemoteConfig, LoginContainer, MyWords and TriedWords, so each of those gets the same swap and needs the System.Collections.Concurrent import. Any other code that reads Count or calls Dequeue on these queues still needs a check. A useful test enqueues from several threads while the main thread drains, then confirms every action runs exactly once and in the order it was added.